The operation tree form, opened with an operation code (for example oper=OPER_PP), has nothing to build the tree control from. It should show the operation that matches the code, with its sub-operations nested beneath it at every depth. An unknown code should give a single "Операция не найдена" node, not an empty or broken page. Users rely on this view to see how operations are structured.

This helper class already has GetJSONData, which walks an operation DataTable row by row for the JSON navigator. Nothing fills an UltraWebTree from an operation code, though. I plan a public static Fill(oper, uwt). It loads the DataSet through DomainProxy with OperationTreeAdapter.LoadDataSet, passing CommandArgumentsBuilder.Create(oper), the same path the adapter probably uses elsewhere. It clears uwt.Nodes and treats the first row of Tables[0] as the root. I assume the adapter returns the requested operation first, but I still need to check its ordering. A private recursive overload adds a node and then recurses into dt.Select("[LINK_SELF]=" + SORT). That keeps the hierarchy in one table instead of making another query per level.

Node text goes through HtmlEncode because the names come from data. The node's Tag holds CODE. An empty table gives one "Операция не найдена" node. If a row's SORT ever pointed back to itself through LINK_SELF, the recursion would never end; I'll rely on the data forming a tree. The form page itself still has to call Fill with the oper query parameter. A test should request OPER_PP and check the nested list: "Платёжные поручения" with creation and sending under it, and "Подпись" under sending. It should also request NONE and check for the not-found item.